The shop-man tip callback on GameCtrl is called `TipsQiPao`, a transliterated name that says nothing about what it does. The same goes for `lianmu` (the unlock curtain) and `uv_Zhazhi` (the juice stream) elsewhere. Give them English names that say what they are, so readers understand the code without guessing, and keep the behaviour unchanged.

GameCtrl declares a public delegate field `TipsQiPao`, next to `Step2`, `TapLevelUp` and `UnlockJuiceBox`. Its reset code sets it to null. Later it is invoked when non-null, right after `UnlockJuiceBox`. Another class assigns a lambda to it after `ShowTips`, and calls it when `GameData.data.Tips_ShopMan` is false and the field is non-null. Since the field only ever carries the shop-man tip, I'm renaming it `ShopManTips`, which matches the `Tips_ShopMan` flag it goes with. A comment would not help, because the name still shows at every use.

This is a pure rename, so the null checks and call order stay as they are. Every reference has to move together, or the build breaks: the declaration, the reset, the invocation, and the assignment and guarded call in the other class. I'm doing the same cleanup there too, renaming `lianmu` to `Curtain` in both factory UI classes and `uv_Zhazhi` to `JuiceStream`. Those are public fields, though, so any serialized scene or prefab references to them probably need a check. No new test is needed. A compile plus a quick play through the shop-man tip and an unlock curtain should show the same behaviour as before.